Exam registrations submitted through the online request form get the wrong service-unit value. The code saves the district from the entity's current address into the registration's IDServicoNucleo field. The registration should instead carry the service unit (núcleo) that is already recorded on the entity. Otherwise registrations end up attributed to the wrong unit.

Today InsertInscricaoWithFiles takes an int IdDistrito and passes it to getNewInscricao in the slot for the service unit. The existing comment even states that IdDistrito fills IDServicoNucleo. The caller in the request-form control pulls that value from the "Endereco" row in session, which is the first current-address row. So a district id ends up stored as a núcleo id. The two are different lookups and only line up by coincidence. I'm renaming the parameter to IdServicoNucleo and correcting the comment so the signature says what the value is. I'm not adding a mapping from district to núcleo. The entity data already exposes IDServiçoNucleo, so mapping would only rebuild something that is already there.

The caller in the form control has to change too. It should pass entidade.dados_entidade.IDServiçoNucleo, stop reading IDDistrito from the session row, and drop the comment saying SaveInscricao takes the district from that row. I still need to check whether other callers of InsertInscricaoWithFiles pass a district. I should also check what happens when the entity has no núcleo set. A test should confirm that the inserted registration's IDServicoNucleo equals the entity's núcleo, not its address district.